IdleCash still carries small bits of redundant code. Start keeps a single-use local for DataManager. GetCurrentIdleCash builds a throwaway BigNum and a temporary it just returns. As part of a wider readability cleanup, these should be simplified without changing idle-cash behaviour.

Right now Start copies DataManager.Instance into a local only to subscribe OutputHasChanged to outputChangeAction. GetCurrentIdleCash sets idleCash to new BigNum(0) and later overwrites it with minValue / 10f before returning it. The zero value is never read, so that allocation is wasted, and both locals only add noise. I can subscribe directly on DataManager.Instance and return minValue / 10f straight away. The comparisons that pick the smallest of the warehouse, elevator and floor-store extraction stay exactly as they are. The division by ten also stays, and so does the order of RefreshContent and the per-second refresh in Start.

This fits the same pass in the other classes, which inline single-use temporaries, fix names like BonusCorutine, and swap a non-short-circuit & for &&. I don't plan to restructure the min selection. A test, or a quick manual check, should confirm that the idle value still equals the bottleneck divided by ten. For example, a bottleneck of 500 should give 50 before multipliers. It should also confirm that output-change events still trigger a refresh.